The salary report code compares the company pension's Durchfuehrungsweg against several different "none" members of eDurchfuehrungsweg_bAV: gibtNicht, keine and Keine. The "no pension set up" checks should all use one agreed member, so the report decides consistently whether a pension variant is present.

In this file, two checks decide what to print. If neuebAV1.Durchfuehrungsweg equals gibtNicht, the "AN-Entgeltumwandlung" row is printed with no amount. The block for the second pension is written only when neuebAV2 differs from gibtNicht. Other report files test the same idea against keine or Keine. The enum probably settles on a single "none" member, keiner. Once it does, the older names may no longer compile, or may not mean the same thing. I am not adding an alias. Instead, every comparison should point at keiner, so there is one spelling of "not set up".

Here that means replacing gibtNicht with keiner in both conditions and keeping the == and != exactly as they are. The neuebAV1B check against 0 in another file is left alone. Whether 0 equals keiner still needs a look. A test should confirm that a person with no second pension omits that block, and that a missing first pension still prints the empty conversion row.